The method that returns the limited user list no longer fits the reworked user model. It still joins on the old auth field and uses an old projection name. It should pair each login record with its school-database user by user ID and return the cut-down view.

Right now the method pairs authUsersFiltered with primaryUsers on a.TDS_UserID equals b.UserID. It then projects through Model.User.Limited. The model now offers UserProjectType with Auth and User fields and an (auth, user) constructor. It also has two expressions, Fullset and Cutdown, and I expect Limited is gone. The sibling lookups already cast the primary UserID to long so it matches the auth side, so I will key the join on a.UserID equals (long)b.UserID in the same way. I will keep the join and swap Limited for Cutdown. Cutdown is the model's own "login record only" view, so I don't write a new selector here.

This stays an inner join, so any auth user without a primary row is still dropped. Cutdown passes null for the person, so PersonID, roles, emails and the other person fields stay empty. Only the auth-side fields, such as ID, names, admin and support flags, schools and Fido2 names, get filled. A test should check that matched users come back with ID equal to the auth UserID and empty person details, and that unmatched users are left out.